In PlayerManager's end-of-round scoring loop, the per-team accumulator is named `tOTAL`. The name is odd and says nothing about what the value holds. It should have a name that clearly says it is the team's average life, so the tiebreak logic is readable and easier to maintain.

The loop runs over `stillLivingPlayers`, one entry per team. For each team it sums `lifeGaugeManager.gauge_current` across that team's players and resets each player's velocity along the way. It then divides the sum by the team's player count and adds the result to `scores`. If the result is greater than `bestScore`, it records `bestTeam` and `bestScore`. The accumulator variable is called `tOTAL`, which is unclear. It is also misleading, because after the division it holds a per-team mean, not a total. I'm renaming it to `teamLife` in every place it is used: the declaration, the accumulation, the division, the add to `scores`, the comparison, and the assignment to `bestScore`.

Behaviour must stay exactly the same. That includes the strict greater-than comparison, so ties still go to the earlier team, and the velocity resets stay where they are. The variable is local, so nothing outside this method needs updating. No new test is really needed. If one exists, it should confirm that the team with the highest average gauge still wins.